When the player leaves the ZoomoutTrigger, the camera should slide smoothly out to x = -48 over the following frames. Today it jumps once to a spot near -27 and stays there, so the zoom-out never completes. The same happens in every level's movement script.

Today OnTriggerExit calls Mathf.SmoothDamp(-27, -48, ref vel.x, 1) once and writes the result into MainCam's x. There are two problems. The start value is fixed at -27 instead of the camera's real position. And the call runs only once per exit, while SmoothDamp is meant to be called every frame. So the camera gets one small step and then stops. I will make OnTriggerExit return IEnumerator, which Unity runs as a coroutine. Each frame it calls SmoothDamp from the camera's current x toward -48 and then yields. This avoids adding a separate Update-driven state flag. It also keeps vel.x, so any speed left over from OnTriggerStay or entry carries on.

The loop ends in two cases: when a step no longer changes x, or when the camera's x no longer equals the value just written. The second case means something else moved the camera, so the coroutine gives way instead of fighting it. Floats compare exactly, so the first case ends the loop only once SmoothDamp really settles.

Every Movement_N script has this same block and needs the same fix. A test should check two things: after one exit the camera reaches -48 over several frames, and moving the camera from another script during the slide ends the coroutine.